Several image operations give wrong results. An 8-bit bitmap loads almost entirely black, because its values are scaled far below the 0–1 range the rest of the code expects. Some raw frames with padded rows come out skewed. Shifting a multi-plane (colour) image displaces or garbles it. The automatic stretch picks a wrong upper limit, and the per-plane averages it relies on are off. I want 8-bit loads to produce 0–1 values, padded rows to be read cleanly, and shifts to move every plane by whole pixels. The stretch bounds and averages should also be correct, so that colour frames display and align properly.

When a bitmap is converted, each byte is divided by 255 and then multiplied by a leftover factor of 1/65535. That pushes every value close to zero, but other paths treat imageData as 0–1 floats, so the extra factor is simply wrong and I drop it. In the routine that walks raw source data with imgSrc, the row padding extraWidth is added inside the per-column loop. That skips the padding once per pixel rather than once per row, so the fix is to move that increment outside the column loop so it runs after each row.

The shift routine copies into F and back, but it treats imageData as width values per row and offsets by despl.X or dest.X as raw indices. For data with more than one colour plane the row length is stride, and a horizontal shift of one pixel is colorPlanes elements. So the row base, the column loop bound, the range check and the index all need to use stride, with the X offset multiplied by colorPlanes. Offsetting in element units keeps planes interleaved correctly, so R stays with R. I keep the existing range checks so that out-of-range source pixels are left untouched in F rather than wrapped. For a single-plane image this behaves as before only if stride equals width there, and I still need to confirm that. A test should shift a small multi-plane image by one pixel in X and in Y, then check that each plane lands where expected and the vacated edge stays as F was initialised.

In the stretch bounds, min uses Math.Max of minVal and the mean minus fmin·std, which is right. But max repeats that same pattern, taking Math.Max with the mean minus fmax·std. The upper bound should be the mean plus fmax·std, clamped down with Math.Min against maxVal, so max mirrors min. Finally, the averages divide sumVal by count. I probably can't rely on count being the number of summed pixels per plane, so I divide by width * height, which is the per-plane sample count for the sums.

Tests should pin down these cases: a uniform 8-bit image loads to exactly value/255, and a padded raw frame reads identically to an unpadded one. Stretch limits for a known distribution should equal the mean ± k·std clamped to the data range. Also worth checking is that aveVal matches a hand-computed mean. Any standard deviation that is derived from these averages should be rechecked as well.